The SIN result-reading helpers pull fields out of records such as RDRESREF, RVNODDIS, RDNODRES, TDRESREF, TDLOAD, GCOORD/GNODE-style node records, BNBCD-style boundary records and BSELL into locals named i1, i4, i6, i8, INODIND2, NODIND7 and so on. These names say nothing about what each field is, and one dictionary is called LCNameToIRES even though it holds load case numbers. This makes the code hard to review and easy to misread. Please give these locals names that match the record fields they hold, without changing what any of the methods return.

Right now every record loop reads `dataVar[n]` into a local whose name is just a position or a counter: `i4 = (int)dataVar[1]`, `i6 = (int)dataVar[4]`, `i8 = dataVar[5]`, `i7 = dataVar[6]`, and so on. Worse, the same slot gets different names in different methods. In the RDRESREF readers, `dataVar[3]` is `i2` in one place and `i5` in another. The node index in the second slot of the node records is `inodind`, `INODIND2`, `NODIND7` or `INODIND3`, depending on the method. Conditions like `i4_7 == 1 && i5 == 0` or `i6 == 3` cannot be checked against the record layout without counting indices. The existing comments ("field 4 = 1 and field 5 = 0") are the only hints.

My plan is a consistent vocabulary across the file, named after the record fields. For RDRESREF: `ires` for slot 1, `iEIGR` for slot 2, `lcNumber` for slot 3, `typca` for slot 4, `iscom` for slot 5, `numScalars` for slot 6. Node records use `inodind` for the node index. The leading count becomes `idim`. In RVNODDIS, the fields become `ires`, `node` and `kind`. In RDNODRES, `kind` and `ncomp`. TDRESREF's slot 1 becomes `ires`. TDLOAD's slot 1 becomes `lcNumber`, and its dictionary becomes `LCNameToNumber`, because it maps a trimmed name to a load case number, not to an IRES. That dictionary is a local, so the method name `GetLCNAMETDLOAD` and its return type stay as they are.

I considered adding named index constants or a small struct per record type. That would touch far more code, and the loops already index `dataVar` directly, for example the `3 * k + 4` scalar triples. Renaming locals keeps the change mechanical and easy to verify by eye. Where a `key` local only copied another variable, I drop it and use the named value directly. The exception is the BSELL loop, where `key` is the only name and it reads `dataVar[1]` directly. In RVNODDIS, the `i2` read of `dataVar[4]` was never used, so I remove it. Some of the new locals, such as `numScalars` in the first RDRESREF reader, and `idim` in the first node loop, stay unused but document the layout. That is harmless.

The main risk is a mistake in the mapping. The `info` array must keep its order. It was `{ i6, i8, i1, i2 }`, meaning slots 4, 5, 2, 3, so it becomes `{ typca, iscom, iEIGR, lcNumber }`. In the `typca == 0` reader, `LCNumberToIRES` is keyed by slot 3 with slot 1 as the value. In the `typca == 3` reader, the same-named dictionary is keyed by slot 1 with slot 3 as the value. Both orientations must be kept exactly. The mode shape row offset must still use slot 2 (`node`), and the `nodeMap` lookup must still use slot 3 (`kind`).

Nothing outside these methods should need changes. The signatures and returned dictionaries are untouched, and only method-local names move. I still need to build the project to make sure no name now clashes with another local in the same scope, since `inodind` and `ires` are reused in several methods.

A test should pin the outputs, not the names. From a small SIN fixture with a few RDRESREF records of mixed `typca`, some RVNODDIS/RDNODRES data and TDLOAD/TDRESREF names, it should check the following. The contents of the BCase `info` arrays. Both `LCNumberToIRES` orientations. The `DynamicIRESTime` values taken from scalar index 2. The mode shape matrix entries. The name-to-number map from TDLOAD. All of these should be identical before and after the rename.